When configuring the acquisition card fails partway through initialisation, the driver stays open and is never closed. Stop, start and killConnection act only on a card marked ready, so nothing releases it afterwards. A failed configuration step should leave the card closed, so a retry or another application can open it cleanly.

In init, the driver is opened first. Then two scan slots are configured with Td_Config_Acquisition (slot 0 and slot 1 of a two-slot list), and the timing is set with Td_Config_Timing_Acquisition, requesting 10000 Hz. Each call goes through ResolveError, and on failure init simply returns false. initReady is set to true only after all three calls succeed. The existing comment says start, stop and killConnection call the driver only when initReady is true. So a failure in any of these three steps returns with Handle still open, and nothing will ever close it. The next init then tries to open an already-open driver.

The fix I want is to call Td_Close_Driver(Handle) before each of those three early returns. Another option is to make killConnection close the driver even when the card is not ready. I'd rather not, because killConnection would then need to know whether the driver was ever opened. Closing at the point of failure keeps that knowledge local to init. I'll leave failures that happen before or while opening the driver alone, since there is no valid handle to close there. I'll also add a comment explaining why the close happens here. A test should force each configuration call to fail and check that the driver ends up closed and initReady stays false.